When a process is created from a typical route, the test for that case checks only that the new process takes the route's stages, task and scheme. It never checks the arrows between stages. A process could come out with correctly copied stages but broken or missing links, and nothing would catch it. The test should give the typical route real arrows (start → first stage → second stage) and confirm that, in the created process, the copy of the second stage is preceded by the copy of the first. A process with lost ordering would not run correctly.

The existing test builds typical route 20 with stage 201, which has an executor in stage_executors, and stage 202, which has none. It then creates a process from the route with CreateNewProcessBy, activates it, and reads the route info, the CheckCorrectnessProcessEx errors, the XML image and the state. The single error it expects is code 2 on the new route, pointing at an item that is not 202. That item is the copy of the stage without an executor. No rows go into dt_wf.route_item_seq, so the copied route has no arrows at all, and the copy logic for sequences is never exercised.

I will seed route_item_seq for route 20 with two arrows: one from null (the start) to 201, and one from 201 to 202, both with seq_type 0. I don't want to guess the new item ids in the process. The correctness error already names one of them, the copy of 202. So I compute the errors first inside the same fixture.Call scope. Then I pass errors[0].ItemId to IRouteItemsContract.GetPrevItems. This means the errors list has to be a local before the tuple is built, and the returned tuple grows a `before` element. GetPrevItems returns something I turn into a DataTable. Reading the "_TASK" column with AsEnumerable and Field needs System.Data imported.

Checking the previous items by task name rather than by id keeps the assertion independent of how ids are assigned in the copy. "Проверка" is the task of 201, so finding it as the only predecessor shows the arrow was re-pointed at the copied stage. I'm assuming the start arrow does not show up as a previous item with a task of its own. If GetPrevItems does list the start node, the expected list needs a second look. Indexing errors[0] inside the lambda runs before Assert.Single. If the error list is ever empty, the failure would show as an index exception rather than a clear assertion, which I accept for now.

The test should pin down that the copy of 202 has exactly one predecessor, whose task is "Проверка". It should keep the existing checks on the error code, the route id, and that the item is not the original 202.